The test download server only serves files and answers 404. A test cannot check which files the code under test asked for, or how often. Tests need that to prove a document is fetched once and later read from the kept copy.

Today LocalServer looks up each request's path, without its leading slash, in Files under a lock on Files. It answers 200 with the body or 404, and keeps no trace of what was asked. A test like the one for TermsTextBox, which sets Pfad twice and expects a single fetch, has no way to see the second request or its absence. So I want a record of requested names, in order, including misses. Misses matter because a 404 request is still a fetch attempt.

I'll add a public Requested list and append the same name used for the lookup. I'll do it inside the existing lock on Files, since the listener handles requests on its own thread while the test reads afterwards. Reusing that lock avoids a second one. The header comment should mention the list. A test should then assert that Requested equals exactly one name after two settings of Pfad.